When a soul stone's data is updated after its entry already exists, the experience needed to reach the next level (stoneExpNeed, WSSumExp) keeps its value from when the entry was created. After a level-up, the progress display shows an outdated requirement. It should always reflect the latest value.

In BloodDataManager, the soul stone update path has two branches. When no entry exists for an index, it creates one. Otherwise it overwrites stoneID, stoneLevel, stoneExp and stoneType, and a comment says stoneExpNeed is deliberately left alone. A second update spot around the later hunk also refreshes level, exp and type, but never exp_need. The requirement changes with level, so once a stone levels up, stoneExp and stoneExpNeed disagree. Anything computing progress from the pair then goes wrong, and onViewChangeDelegate pushes that stale value to the view.

The fix is to assign exp_need alongside the other fields in both update branches and to replace the outdated comment. Creation already sets it, so nothing else should need to change. I still need to check whether any code relied on the old value staying put, such as a cached total. A test should update an existing index with a new exp_need and check that stoneExpNeed matches it afterward, in both paths.